Two print tests duplicate the same block. Each one waits for the cups-pdf printer to drop a PDF into the PDF folder under the user's home directory, then runs pdftotext on it to read the printed text. The copies can drift apart, and any new print test would have to paste the block a third time. The wait-and-read logic should live in one place that every print test can use.

In the ledger print test and the plan print test, the code builds the PDF directory from the user profile and creates it. It notes a timestamp one second before the print. Then it polls up to 60 times, sleeping 500 ms each round, for a *.pdf whose last write time is at or after that timestamp. It asserts the file exists, sleeps another 500 ms so the file can finish writing, and pipes it through pdftotext to stdout. This is mechanics of the environment, not what either test checks, so it belongs in the shared Ui test helper next to Query. I'll add a static method there that takes the "before" timestamp and returns the text.

The helper should return null when no PDF shows up instead of asserting. That keeps xunit assertions in the tests: each test does Assert.NotNull on the text and then its own Contains checks, so the tests read the same as before. The timestamp stays in the test, taken just before the click, because only the caller knows when printing starts.

The helper needs System.Diagnostics, IO, Linq and Threading. Both test files can then drop System.Threading. They probably still need System.IO and Linq for other code, which I should check.